In the delete-error message formatting, the local variable that holds the pieces of a dotted error code is named `suffix`, although it holds every segment, including the bare category prefix. Readers of the HRESULT handling misread `suffix[0]` as part of a suffix. Rename it so the name says what it holds. Messages and behaviour must stay exactly the same.

The `Error` method in `DesktopMessages` handles codes such as "delete_access_denied.<step>.<hex>" by splitting on '.' into a variable called `suffix`. Index 0 is the bare prefix and is passed back into `Error` for the title. Index 1 selects the operation description, and index 2 must be an eight-character hex HRESULT. The name is misleading, because the array is the whole split code and not a suffix. The comments even have to explain that `suffix[0]` is the bare prefix. I'm renaming it to `parts`. That fits every use: the length check against 3, the `parts[1]` switch, and the special case that relabels a "delete_io_error" on "remove_directory" with HRESULT 0x80131620 as access denied with win32 5. The comment that mentions the index needs the same update so it doesn't go stale.

This is a rename only. No condition, bound or string changes, so every output should be identical. Related renames for clarity are happening elsewhere, such as `kind` to `badge` in the clone-name code, but nothing crosses between them, because this variable is local. The existing tests should pass unchanged. If coverage is thin, I'd pin down three cases: a malformed code falls back to the category title, a valid code gets its step and reason text, and the 0x80131620 remove_directory case reads as access denied.